The file that defines the gameplay stage definition also holds an unrelated summary-fragment record, so it has to import the config-release namespace only for that record. Each type should sit in its own file with only the imports it needs. Behaviour and public shape stay as they are.

Right now the file declares GameplayStageDef, a JSON-mapped class with an UnknownFields extension-data dictionary. Next to it sits GameplayBlockSummaryFragment, a positional record of block type, Chinese title, summary sentence, knob capsules, and encounter and reward-table refs. The record is the only reason the file pulls in Lordemex.SharedLogic.ConfigRelease, which it needs for StageKnobCapsuleDto. Stage definitions and rendered summary fragments are separate concerns, so keeping them together is confusing and drags in a dependency the stage class never uses.

I'll move the record, unchanged, into its own file in the same Lordemex.SharedLogic.GameplayProcess namespace. That new file brings its own System.Collections.Generic and ConfigRelease usings. In this file I'll drop the ConfigRelease using and keep System.Collections.Generic, because UnknownFields still needs Dictionary. Namespace, name and parameter order stay the same, so callers should compile as before. A rebuild will confirm that.